Players can buy a booster again while the one they already bought is still waiting to be used, so they pay twice for a single use. A booster should only be buyable once the previous one has been used. After a purchase, every shop list that shows boosters should reflect the new state, not just the tab that is open.

Right now ClickConsumeBUY refuses a purchase only when the booster's BuyCount has reached its BuyLimit less one. After a purchase it sets PlayerPrefs "hasused"+ID to "no", but nothing reads that flag here. So a second tap charges again even though the first booster is unused. I'll add that flag as a second reason to return early. The existing "&&" guard binds tighter than the new "||", which gives exactly "at the limit, or one pending". A booster never bought has no stored string, so GetString returns the empty string and the first purchase still goes through.

The same booster appears in two lists, the Accessory one and the PowerUps one. ShowAgain only redraws the selected tab, so the other list can keep a stale label. I'll zero both entries of ClickOnMe.Instance.LoadedCart, which probably forces those lists to rebuild on next display. That is simpler than working out which tab is open. This is worth confirming against how LoadedCart is read.

Tests should cover these cases:
- Tapping buy twice charges once.
- The PowerUps row shows BTN_USE.
- Tapping it again costs nothing.
- Marking the booster used between buys still reaches the limit, with the row showing BTN_SOLD_OUT.